This dialog and the views alongside it still use old enum names: ObjectType.BH_Door, YKTResultCode.NetWork_DevNotExist, MessageBoxButtons.YesNo, Identity_CU5816A and similar. The shared data-structure and result-code types have renamed these members, so the project no longer builds. Update the references to the current names so it compiles and behaves as before.

In this dialog, a device's children are walked, and the doors among them are picked out by checking whether each child node's TypeID is a subclass of ObjectType.BH_Door. When the device is null, the loading flag is cleared and a message is shown, built from YKTResultCode.NetWork_DevNotExist. Both members probably no longer exist after the shared types were renamed. The door branch already casts node.ObjectInfo to BHCommDoor, so ObjectType.BHCommDoor is the matching type to test against. For the missing-device message, the counterpart is YKTResultCode.DevNotExist.

I map old names to new ones one for one and leave the logic alone. The surrounding views need the same treatment: MessageBoxButtons.YesNO, BusinessType.Modify, ObjectType.CU5816A, Service and DeviceServer. Their error dialogs also gain an explicit MessageBoxButtons.OK argument. I still need to check that BHCommDoor has the same subclass coverage that BH_Door had, so the door filter doesn't change. A test should confirm that door children are still found and that a null device still shows the not-exist message and closes the dialog.